The survey model code no longer lines up with the enumerations in the Ldx library and the domain enums. It names members such as an `Int` data type, an `ACCESS` database and a `FORMULARIO` survey type, and these appear not to exist any more, so the module fails to build. The concatenation branch is also tied to the wrong database: the `||` syntax belongs with SQLite, which the app runs on. Every reference should use the members that actually exist, and queries, navigation and the summary should keep working. Otherwise the survey feature cannot ship.

Right now the survey model builds its in-memory tables by passing `Ldx_Enum.DataTypes.Int` to `AddCollumn`, for example for CDEST and IDOBR in `SelecionaEstadosPesquisa`. Sibling classes spell the same concept several different ways: `INTEGER`, `db_Integer`, `Date_Time`, `DTM_DateTime`, `VCHAR`, `db_Char`. That many spellings of one idea strongly suggests the enum was normalized at some point and callers were never brought along. The members that look canonical are `Integer`, `String`, `DateTime` and `Decimal`, and the `String` use in this class already matches them. I plan to settle on those names everywhere and check them against the enum definition rather than trust my memory.

The database check in `SelecionaEstruturaPerguntas` compares `IdfBanco` against `BANCO.ACCESS`. That branch then writes the label with `||` inside a CASE expression, and `||` is SQLite-style concatenation, not Access. The other branch keeps the `%$CONCAT%` placeholder for later substitution. So the branch that emits `||` directly should be the SQLite one. Another class has the same pattern keyed to `ADVANTAGE`, and I'll point it at `SQLITE` for the same reason. Adding a new database value is not the answer. The literal `||` SQL already says which engine it was written for, and the placeholder path stays as the fallback for everything else. I'll also fix the comment so it stops naming Access.

The survey-type checks are the delicate part. In three places the code tests for `EN_TipoPesquisa.FORMULARIO`:
- the query that walks back to the previous answer, which uses the highest NUSQRS below `seqAtual` instead of question order;
- the next-question logic, which consults `SelecionaFluxosCondicionais`;
- the HTML summary, which numbers by `NumSequencia` instead of `NumOrdem + 1`.

I'm keying all three on `LISTA_PERGUNTAS`. Before I do, I need to confirm in the enum that this member really is the flow-driven, sequence-numbered type. The surrounding comments describe that behaviour as "a form" and contrast it with "a question list". If the meaning doesn't match, the branches would invert for real users. In that case the comments or the member choice would need another look rather than a blind rename.

The edge cases stay as they are:
- For any other survey type `strSql` remains empty and is still passed to `SelectTable`.
- `codPergunta` still defaults to "-1" when nothing follows.
- The `DateTime.Now` defaults and the fixed state codes in the in-memory tables are unchanged.

Other classes need the same alignment: the engine-table definitions using `VCHAR`, `db_Char` and `DATE`, the date adjusters, and the rounding check that compares against `LDX_ARR_M_VENDA`. That last one is described as the sales rounding mode, and I'll move it to the enum member that exists, after checking that it means the same thing.

For tests, the first bar is that the project compiles. Beyond that, on a SQLite connection `SelecionaEstruturaPerguntas` should return labels with " +" for questions that have conditional flows and " *" for required ones, with no leftover `%$CONCAT%`. `SelecionaEstadosPesquisa` should yield integer CDEST and IDOBR columns with IDOBR set only on the required state. For a flow-driven survey, previous and next navigation should follow answer sequence and conditional flows, and the summary should number answers by sequence. For the other type, the summary should show order plus one, with order 0 shown as 1.